On the personal contract card, the cost field does not reliably end up as a number. Cost has to be stored as a number. If a user types text that is not a number, such as "1000р", the save should be refused with a "Введите число" message, and the cost that was already stored must stay unchanged.

The contract card (ContractPrintForm), opened from the IDES.PERSONAL_CONTRACT list, binds _textBoxCost to the Cost field. It probably takes the text box contents as they are, or coerces them loosely, so Cost may be persisted as a string. Input like "1000р" could then get through or break things later. I need to check how the binding writes Cost. The fix is to parse the text into a decimal during save. If parsing fails, SaveEntity returns false, LastError holds "Введите число", and the record is left alone. Validating only at write time would be weaker, because the in-memory record could already be dirty. So the failed parse has to stop the save before anything reaches the store.

The test should pin down three things. A valid "1000" saves. A non-number is refused with that message. After clearing DataStore.Current and reloading from storage, Cost equals 1000m exactly, as a decimal and not a string, which proves the stored value is numeric and unchanged. Empty input and culture-specific decimal separators also need a decision.